When subjects are merged, the fields the merger compares and copies come from each subject's own field specification. In some places they come instead from a separate factory, so the same subject can be merged on different field lists depending on the code path. The decision names Drop and Undefined also poorly describe "identical" versus "needs a user decision". Merging should use one consistent field list everywhere, and the decision values should say what they mean.

Today the Conflict constructor hands Old.SpecifyFields() to its base class. AreEqual also loops over em1.SpecifyFields() and compares each field's value as a string with ordinal equality. In the other spot that builds a merge field list, the code calls Merge.FieldSpecifierFactory.GetSpecifiers on the old item and then adds one specifier for each custom field of the new item. So at least two separate sources decide which fields count during a merge. If they drift apart, the automatic "identical" decision can disagree with the fields the user actually sees and resolves.

I want a single merge-specific entry point, SubjectMergeSpecifiers.GetMergeSpecifiers(ISubject), and I will use it in the constructor, in AreEqual, and at the custom-field site. Changing SpecifyFields() itself is the wrong fix, because other features probably rely on it for purposes that have nothing to do with merging. A dedicated provider lets merge rules change without touching those callers.

I am also renaming the decisions: Drop becomes Equal and Undefined becomes Conflicted. Every other user of ConflictDecision probably needs updating, including UI code and any switch statements, and I still have to look for them. The asymmetry in AreEqual stays as it is, since only em1's specifiers are walked, and the comment already documents this. Tests should check that identical subjects yield Equal, that a difference in any merge field yields Conflicted, and that the constructor and AreEqual work from the same specifier list.